AliJoiMul moves the other alignment's segments onto the primary alignment and then erases the other one. Points that were linked to the erased alignment for station/offset updating are left behind: they still point at an alignment that no longer exists, keep stale station and offset values, and the summary always says "0 Points Moved To Primary". Those points should be linked to the primary alignment and restationed along it, and the summary should count them. Points already on the primary must stay as they are. Alignment-from-polyline conversion (AliCnvEnt) and profile-to-polyline (ProGenCmd) also need test coverage.

JoinMulti asks for a primary alignment and another alignment. It appends the other's segments to the primary, erases the other, and reports "N Segments, N Labels, N Points Moved To Primary". The existing AliJoiMulJoinsAlignments test expects one segment, no labels and no points. That expectation holds only because the test never links a point to "Ext". In real drawings, points stationed with PointStaOfs carry a DSCT_UPDATE xdata link to their alignment, plus extended values such as C3DTools.Alignment|StaDbl and OfsDbl. Once "Ext" is erased, those links are dangling, so the joiner has to handle them.

The fix is for the joiner to find every point whose DSCT_UPDATE link names the other alignment, rewrite the link to the primary's handle, and restation the point against the joined geometry. The alternatives are to leave the link alone, which points at an erased object, or to drop it, which loses the user's setup. Neither fits a command whose whole purpose is to merge one alignment into another. The "Points Moved" count should then reflect the points actually relinked.

The link stores the handle in the 1005 slot, and the host returns that value as text. The relinked value should therefore compare equal to AliOid.Handle.ToString(), at index 2 of the xdata array. Restationing must use the joined primary, not the old station plus some guessed offset. In the test setup, "Ext" is the vertical line from (150,50) to (150,150), and the point at (148,100) sits at station 50, 2 to the left. After the join, Main is 278.54 long, so that point should land at about 228.54 with an offset of -2. Left is negative, and the left/right sense has to survive the relink. A point linked to "Main" at station 30 must keep station 30, which guards against the joiner restationing everything or relinking the wrong set. The station and offset templates and format in MapDefault are set explicitly in the test so that PointStaOfs runs the same way every time.

In the test I first run PointStaOfs on both points through HostIO.Feed, then assert that the "Ext" point reads 50 before the join, so the setup is proven and not assumed. After the join I check the summary says 1 point, that there is a single alignment named "Main" with 3 entities, the new link handle, the station to two decimals, and the unchanged primary point.

AliCnvEnt and ProGenCmd have no coverage yet, so I'm adding tests for both. For AliCnvEnt, a polyline on layer "Roads" has a straight leg and a quarter-circle bulge of tan(π/8). Fed prefix "RD" and start station 10, it should give "RD-001" on "Roads". That alignment should have a Line then an Arc, radius 50, counterclockwise, ending at (150,50), with an ending station of 188.54, and the polyline should be gone. The command stores StaVal in the registry, so I read it first and restore it in a Finally, to avoid leaking state into the user's settings or into other tests. The conversion probably goes through LandXML and -LANDXMLIN, so the test shows whether that path works on the test host.

For ProGenCmd, the picked profile should become a single polyline through its three PVIs. It is placed as drawn in its profile view, with stations running east from x 0 and elevations up from y -200 at elevation 100. That gives vertices at (0,-200), (60,-197) and (178.54,-199). I still need to check that NewProfile's PVIs and view origin really produce those values.